When a cube is processed with related cubes, the sub-requests built for those related cubes drop the caller's auth token and base URL. Related cubes whose profile is a webhook or an uploaded local file cannot be loaded with the same credentials and endpoint as the main request, so the join fails or returns empty fields. Each related cube should be processed with the original request's authentication. When no base URL is sent, it should fall back to the configured one. A test through the process endpoint should cover joining a webhook cube and an uploaded-file cube.

In CubeProcessingOrchestrator, each entry of CubesWithRelationship becomes a new request for the related cube. That request copies ApiConfig, the push pre-request token and RuntimeVariables. It sets CubesWithRelationship to null to avoid infinite recursion. It does not copy AuthToken or BaseUrl, so a related cube's profile runs without the caller's credentials or endpoint. Webhook and local-file profiles probably read their stored data through that token and base URL, so their fields never reach the join. The direct fix is to copy request.AuthToken and request.BaseUrl into the nested request next to the other fields. I keep passing the request's own values through rather than resolving a base URL at this point, because defaulting to the configured HubCountApi:BaseUrl probably happens later. Resolving it in two places would risk the two values drifting apart.

The test belongs with the existing SendTests. It posts to /api/cubeprocessor/process with only authToken and no baseUrl, so the configured base URL is exercised. It seeds one webhook blob whose rows have loja and gerente, and one uploaded CSV with produto and nome. The main cube is a CSV of orders. Its loja and produto fields have outgoingRelationships to field id 1 of each related cube, and it selects gerente and nome. The two related profiles use connectionType 4, keyed by webhook token, and connectionType 3, keyed by CSV blob name.

The assertions fix both lookups in row order: gerente is Ana, Rui, Ana and nome is Pão, Leite, Leite. The repeated "Centro" and repeated product 2 show that one related row can match several orders. The non-ASCII "Pão" checks that UTF-8 survives the CSV path. The success assertion prints the whole response when it fails, to make failures easy to diagnose.